The host's text rendering of a screen still differs from what a phone shows. Label and button text ignores TextTransform, so an uppercase caption renders in its source casing. A CarouselView lists every item even though only the one at its position is visible. A button with neither text nor a describable image prints its x:Name as if it were a caption. Tests also cannot find a field by the label next to it in the same layout, or by the x:Name of a custom view that wraps it. The rendering should match what a user sees, and fields should be findable the way a user would name them.

Today the Button case builds one name from the button's raw Text, then from Describe(ImageSource), then from NameOf(button). It prints that name as "<name>" and registers a tap under it. Two things are wrong here. The raw Text skips TextTransform, so a button styled Uppercase prints in the wrong case. And when the only name is the x:Name, the screen still prints it as visible text, which no user would see. If all three are null, it even prints "<>" and adds a tap with a null name. LabelText has the same casing gap: it uses label.Text directly. The fix there is to pass non-formatted text through TextTransformUtilites.GetTransformedText. FormattedText spans keep their current handling.

For buttons I separate what is shown from what is tappable. The shown name is the transformed text or the image description, and it is printed only when it is not null. The tap name falls back to NameOf, so tests can still tap an unlabelled button by x:Name without that name appearing on screen. If even that is null, no tap is added. That is better than registering an entry nobody can match.

The items-view rendering takes the whole ItemsSource. A CarouselView is an ItemsView, but a user only sees the item at Position. So when the view is a carousel with at least one item, I write a position line "(n of m)" and shrink the source to that single item. The rest of the method, including item view reuse, is left as is. Position can be -1 or stale after the source shrinks, so I clamp it into [0, Count − 1] before using it as an index and as the displayed number. An empty carousel skips this and renders as it does now.

Finding fields is the larger gap. Control gets its names from the placeholder or title plus the element's own x:Name, and its labels from what was written just before it, or just after for switches and similar controls. Two common layouts fail. One is an Entry wrapped in a custom ContentView whose x:Name is the real handle. The other is a Grid row where the caption label sits beside the field in the same layout rather than right before it in reading order. So Screen's Control also adds the NameOf every enclosing ContentView, walking up while the parent is a ContentView. It also collects the LabelText of visible Label children of the element's parent when that parent is a Layout. Hidden labels are left out, because a user would not name a field by text they cannot see.

These siblings need their own property on Control, so its constructor takes them. The lookup that picks a control then has to use them. Siblings are matched alongside the existing labels, and the last argument to Best, which is probably a tie-break rank, prefers a control whose siblings contain the name (case-insensitive) over one matched only by a preceding label. I still need to check how Best uses that rank so the preference works in the direction I expect.

Tests should pin down several things. A button and a label with TextTransform Uppercase print in upper case. A button with no text and no image does not print, yet can be tapped by x:Name. A carousel at a middle position prints the right "n of m" and only that item, and one with an out-of-range position shows a clamped item instead of throwing. An entry inside a named ContentView is found by that outer name. In a grid with two entries, asking for the caption label beside the second entry returns the second entry, not the first.